The signing server code has confusing local names that make it hard to maintain. The `CertificateHandle` instance is called `hashToken` even though it only looks up certificates. Sign results are held in a variable named `hex`. The Office and CMS branches reuse the name `certificateXml`, and a serial number is stored in `dataB64`. There is also a misspelled `intpuFile` and an unclear `otp` flag. Several functions declare a variable and assign it on the next line for no reason. I want these cleaned up so each name says what it holds. Behavior must not change at all.

In `SignArrDataAdvanced` and the smaller signing method above it, the `CertificateHandle` object is named `hashToken`. All it does there is fetch certificates via `GetCertificate` and `LoadCertificateFromWindowsStore` and clear the PIN cache, so the name points readers toward hashing or tokens that aren't involved. Each branch builds its output with `BuildSignResult` and stores it in `hex`. That string is a serialized sign result, not hex text, so `signResult` fits better.

The per-branch certificate variables are worse. The XML branch names its certificate `certificateXml`, which is fine. The Office and CMS branches copied that name, and the SHA1-hash branch uses `certificateXml2`. I'll rename them `certificateOffice`, `certificateCms` and `certificateSha1` to match the document type each handles, and leave `certificateHash` and `certificatePdf` as they are. In the SHA1 branch, `dataB64` holds the result of `GetSerialNumberString()`, so it becomes `serial`. That name is also used in the PDF branch. Both are separate block-local declarations inside different `if`/`else` branches, so C# scoping should accept them. I still need to confirm nothing in the enclosing loop scope already declares `serial`, because C# rejects a nested local that shadows an outer one.

Smaller items. In `SetGetCertFromUsbToken`, `otp` is just the value written to `GetCertOnlyFromToken`, so I'll call it `onlyToken`. `intpuFile` in `ConvertOfficeToPdf` is a typo for `inputFile`. `SignMessage` declares `data` and `clientMessage` and assigns them on the next line, which I'll merge into single statements. `ToHexString` copies `text` into a pointless `source` alias, so I'll loop over `text` directly. `ShowCertificateViewer` stores the result in `result` only to return it, so I'll return the call directly and drop the declaration. At the end of `SignArrDataAdvanced`, the `errHex` temporary can become a direct `retData.Add(BuildSignResult(3, null, ""))`.

I'm choosing plain renames and inlining over restructuring. The repeated fetch-certificate, sign, `BuildSignResult`, add, set-index pattern in each branch is a clear candidate for a helper. But the branches call different signers with different argument shapes, and the PDF branch wraps its call in a try/catch that logs. Folding them together would risk changing which exceptions get caught and what `result` ends up as. The goal here is readability with zero behavioral difference, so the control flow stays exactly as it is.

Edge cases are about making sure nothing moves. In `ShowCertificateViewer`, removing `result` is only valid if no other path reads it. The else and catch paths need a quick look to confirm they return their own values. In `ToHexString`, a null `text` throws on `.Length` just as it did through the alias, so that is unchanged. The SHA1 branch keeps `serial` as null when `byteData` is null, which preserves what `BuildSignResult` receives. The `data.Count > 3` and `data.Count > 2` checks and the string comparisons (`"True"` vs `"true"`) are untouched.

Nothing outside this file should need updating, because every renamed item is a local variable. No public method signature changes. For tests, I'd pin down that `SignArrDataAdvanced` still returns the same JSON array for each document type, including the trailing error entry built from `BuildSignResult(3, null, "")`. I'd also check that `ConvertOfficeToPdf` still passes `data[0]` and `data[1]` through. Finally, `SetGetCertFromUsbToken` should still set the flag to true only for the exact string `"true"` and to false for any other value.